The report-building code in the Retirement Plan form is cluttered with redundant casts. Page format and letterhead assignments are cast to the type they already are, and the ELSS flag is turned into a boolean through a pointless ternary. I want this cleaned up so it reads like the other report forms, with report output unchanged.

When the retirement plan report is built, the code casts ReportPageFormat.A4Portrait to Bralerio.Shared.Report.ReportPageFormat and this.LetterHead to Bralerio.Shared.Report.Crystal.ILetterHead before assigning them. The "?InvestSubReport" parameter gets `uchkEls.Checked == true ? true : false`. I am treating these casts as no-ops, because ReportPageFormat here probably resolves to that same shared type and LetterHead probably already has a type assignable to ILetterHead. I still need to confirm both by building. The ternary, assuming Checked is a plain bool, gives back exactly Checked. The tax-calculator form already assigns A4Portrait with no cast. In the same pass I am dropping the ILetterHead cast there and in another report form, and removing the extra parentheses around its process-parameter values.

I am only removing the casts. I am not changing the property types or adding conversion helpers, since that would widen the change for no gain. There is one edge case. If LetterHead were declared as some broader type, dropping the cast would stop compiling instead of failing at runtime, and I should check for that. A test or manual run should show the report still renders A4 portrait with the letterhead, and that the investment subreport follows the ELSS checkbox, which is hidden in the designer and normally false.